The helper's port (47615), its reported protocol version (2) and the import step count (12) are repeated as bare literals across the server, tray and window code. Changing any of them means hunting down every copy, and missing one would leave the messages, status output and listener out of step.

In the server constructor, 47615 is written four times: twice in the allowed-hosts set for 127.0.0.1 and localhost, and twice in the listener prefixes. The status response hard-codes "version" as 2. Elsewhere, the port-in-use message repeats 47615, and the step count 12 turns up in the tray status text, the progress bar's Maximum, the Math.Min clamp and the step label. The numbers agree today only because each copy was typed by hand. If one copy drifts, the Host check can reject the bound port, or the progress bar setter can throw.

I'll take the port and version from Settings.Port and Settings.Version, and the step count from ImportJob.StepTotal, since the step count belongs to the import rather than to configuration. Every site above then reads from one source. A test should check that the host set and both prefixes use the same port, and that the status JSON reports Settings.Version.